Many local variables in the protocol test form have meaningless names such as num, num2, str2, str12, flag and buffer2. Elsewhere in the same form, names carry a type prefix and a meaning: bPayLoad, iStart, idRecv. When you read the motor, cutter depth, RFID ribbon and printer-info reply handlers, you have to work out what each numbered temporary holds before you can check the byte layout against the protocol. The locals should get descriptive names in the form's existing prefix style. The form must behave exactly as it does today.

In the form today, the click handlers and the reply decoder hold their intermediate values in generic locals. b_Motor_Move_Control_Click parses the pulse count into num and then splits it big-endian into two payload bytes. The speed handler caches num, num2 and num3 into Common.MCU.iMotor1 to iMotor3. The speed handler also saves the timeout text in text, sets the timeout to "0" for the send, and restores it afterwards. The ribbon decoder tracks the page 0 sum in num8, the cassette type in num9, and whether this machine appears in the machine list in flag. None of these names tells the reader what the value means.

The naming convention is already there in the file: b for byte arrays and bytes, i for integers, l for the 32-bit unsigned values (as in lGetLong and Common.RFID.lRSN), and s for strings. So I rename each temporary to match. num becomes iPulse. The three speeds become iSpeed1 to iSpeed3, and the timeout backup becomes sTimeOut. The two depth values become iHCStep and iFCStep. The two halves in lGetLong become lHigh and lLow. The string builders become sHex, sType and sNumber. The decoded fields become sFileName, sDateTime, sFontID, sPrinterSN, sPrinterName, sSalesArea, sMechnismSN, iFactoryState and bBLEModuleType. The ribbon locals become iPage0Sum, iCassetteType, sCassette, bThisMachine, iRecords and lRSN. I keep the existing spelling "Mechnism" so the local matches the label it feeds.

I prefer a pure rename to restructuring. I could pull the big-endian splitting or the repeated hex-string loops into helpers, but that changes control flow in code that talks to hardware. A rename keeps every expression, constant and conversion identical, so the bytes sent and the text shown cannot change.

The risk lies in C# scoping. Several of the new names are declared in switch sections without braces, such as sPrinterSN, sPrinterName, sSalesArea and sMechnismSN in the printer-info case. Locals in those sections share the scope of the whole switch block. I need to confirm that no other case in that switch declares the same names. The same check applies to names inside case blocks with braces, like sFileName, against anything in the enclosing scope. C# also rejects a nested local that reuses a name from an enclosing scope, so I must check that lRSN inside the used-cassette loop and sIn in the receive path don't collide with other locals in those methods. Some names match fields on other objects: the depth locals match Common.MCU.iHCStep and Common.MCU.iFCStep, and lRSN matches Common.RFID.lRSN. Every use of those is fully qualified, so the comparison Common.RFID.lRSN == lRSN still compares the field with the record's serial. I still need to confirm the form itself has no member named lRSN, iHCStep or iFCStep that a bare reference could have meant.

No other file needs to change, since every renamed symbol is a method local.

For verification, the compiler catches missed references. Behaviour checks should pin the outputs that stay the same. A pulse of 118 should still produce payload bytes 0x00 and 0x76. lGetLong should still combine four bytes high-first. sWidth should still return asterisks when the formatted number is longer than the field and left-pad with spaces when it is shorter. sRibbonType should still choose its text from the low two bits. The timeout box should still show the user's value after a speed send. In a used-cassette reply, the asterisk should still mark only the record whose serial equals the last RFID read.